The level 3-2 result screen awards stars from the wrong score counters. It reads the fog scores of level 2-2 and level 2, so the stars shown after clearing 3-2 do not match how that level was actually played. Stars should reflect the player's 3-2 score.

In Trigger3_2 the star logic decides three stars on CountFog2_2.score2_2 == 10 and two stars on CountFog2.score2 >= 4. These are statics from other levels. CountFog3_2 resets score3_2 in its Start, so the 3-2 score exists and is current. The level 2 values probably just keep whatever was last set, so the star count is unrelated to this run. The likely cause is a copy-paste from an earlier level's trigger. The fix is to point both conditions at CountFog3_2.score3_2. The thresholds stay as they are, and the comment moves to the new name. The equality check stays too, so a score above 10 still drops to the two-star branch. I keep that behaviour and don't widen this change.

The stale tens digit is a related problem. countten2, countten2_2 and countten3_2 are not reset in their Start methods, so the display can carry over from an earlier play. I reset each of them alongside its score and ones digit. A test should load 3-2 after playing 2-2 and check two things: the stars follow score3_2 alone at 10, at 4 to 9 and below 4, and the tens digit starts at zero.